The interactive host that boots a scene and lets me type console lines does not behave like the game. The managers a run relies on (analytics, gameplay, loading, combat, campfire) are never created, so commands that touch them do nothing or fail. If a typed line reaches a field that has no focus, it vanishes without any notice. If it throws, the exception is not reported. The console echo prints raw rich-text markup instead of what the player sees. I want typed lines to act as they would in the game and to print readable output.

Today the host builds only SystemManager, GameStateManager and the console hierarchy before running. Each typed line goes straight to typeLine, which merges the text into the focused field's selection and calls TMP_InputField.typeLine. Only after that does EngineLoop run a frame. The scene has no object carrying AnalyticsManager, GameplayManager, LoadingManager, CombatManager or Campfire, so any command that reaches them finds nothing. The return value of TMP_InputField.typeLine is ignored, so a line typed while no field has the focus disappears with no message. Any exception it throws escapes the typing path unreported. showConsoleText reads ms_oConsoleText.text, which still contains TMP markup tags, so the echo is cluttered.

I'll add a "Managers" GameObject in the boot sequence and put those five components on it. This matches roughly how the game's scene carries them, and the analytics and gameplay tests build similar objects. Before typing, I'll run one extra frame so that Start and input handling from the previous line (for example a hotkey that just opened the console and focused the field) have settled. The console tests also advance a frame after holding keys before they type. In typeLine, a false return prints "(no input field has the focus: line ignored)". Exceptions go to Debug.LogException, so they appear the way game errors do and are probably also collected by the engine's exception list. showConsoleText switches to GetParsedText so the diff against ms_sShownText compares what is displayed, not markup.

Edge cases: the selection merge still runs only when a field is focused, and a cleared console still reprints everything. A test should pin down three things: that "add resource gold" changes save data only once the console is open, that an unknown resource prints COMMAND NOT FOUND, and that no exceptions are recorded.